The core test that walks from the start screen into Redland only checks the scene name after a few frames. Once in, it does not check that the game is set up right: drive mode, the player walking, the arrival mission. It also leaves Redland and a saved profile behind for whatever test runs next. It should wait long enough, check the game state in Redland, and always clean up.

Today CoreTests points DIRTYRACE_DATA at a temporary folder from its own static constructor. That only happens when CoreTests is first touched, so other test classes, such as the new Redland tests, could save profiles before the variable is set. Moving that setup into a module initializer on the assembly, which also hooks sceneLoaded to build scene contents, makes it apply to every test, so I drop the static constructor here. The new-game test presses UISubmit and checks the scene after only 5 frames. Now that loading Redland creates the world through the scene builder, the game needs more frames to settle, so I run 40. I use the same count that RedlandTests uses after loading a profile.

Beyond the scene name, I want to check that a fresh game lands in DRIVE mode, that the player is in WALK state, and that MissionControl is running ArriveMission. That is what a new game should lead to, and it differs from the GARAGE start for a saved profile. Because tests share one scene for the whole process and do not run in parallel, a failed assert must not leave Redland loaded or slot 3 saved. So I wrap the checks in try/finally and call RedlandTests.Leave, which resets missions, loads the Test scene and deletes the profile.